The newsletter web service address is fixed in the code in two places, so agent newsletters can only be sent through that one host. Installations that use a different or relocated newsletter server cannot be pointed at it without rebuilding. The newsletter host should be configurable per installation, the way the license server already is. Existing setups should keep working with the current host by default.

Right now both SendAgentNewsletter and the forwarding path further down build a DrameMexEmailer.Service1 proxy and set ws.Url to the same literal service address. The options class already reads settings from the registry through RegistryAttribute fields. LicenseServer follows exactly this pattern: a registry name plus a default host. The natural fix is to add a matching NewsletterServer field whose default is the host currently hard-coded. Both Url assignments then become "http://" + Options.NewsletterServer + "/Services.asmx". This keeps the scheme and path fixed and makes only the host configurable, which mirrors how LicenseServer is probably consumed. Taking the whole URL from configuration would also work, but it would break from that existing convention.

Because the default equals today's host, installs without the registry value should build the same URL as before. That holds as long as the registry loader applies defaults for missing keys, which is worth confirming. A value that holds a port still works. A value that holds a scheme or path would produce a malformed URL, and I'm not adding validation for that. A test should check that the default yields the old address, and that a custom registry value is used in both send paths.